Three things go wrong around parameters and execution in the SQL helper. Inserting a parameter whose name already exists writes over whatever sits at the given position and leaves the old entry in place, so the name appears twice, and a position past the end throws. Re-executing a prepared select or update fails because no parameter names are found in the empty statement text. When a non-query command fails, the connection should still close if closing after execution is requested and no transaction is open. Names should stay unique, re-execution should work, and connections should not be left open.

Both InsertParam overloads look the name up with UniqueIdentifier. When it returns -1 the new entry goes in at Index, with an Index past the end appending. When the name is found, though, the code assigns to parameters[Index] rather than parameters[i]. That overwrites an unrelated parameter, keeps the old entry with the same name, and throws if Index is out of range. The fix is to replace the entry at i and ignore Index. I could instead remove the old entry and insert at Index, but that reorders the list and makes the method's meaning murkier. Replacing in place keeps each name's position and matches the doc comment, which says the element is replaced. The cursor overload has the same bug and needs the same fix, and I will update the inline comment.

Re-execution calls ExecuteSelectOrUpdateCommand with an empty CommandText and firstExecute false. The parameter scan splits CommandText on separators such as " :" and "=:". The existing comment says that on empty text the split returns null, so Parameters.Length throws unless the type is one of the ExecuteDirect kinds. On a re-execute, oCmd is the cloned previous command and still holds the real statement text. So when firstExecute is false I split oCmd.CommandText instead. I prefer that to storing the previous text in a new field, because oCmd already carries it. Names found this way still go through CheckParamName, so they must still be registered with SetParam.

In ExecuteNonQuery the inner try either rethrows or handles the exception. I want the disconnect in a finally tied to that try, guarded by CloseAfterExecute and Transaction == null, so a command run inside a transaction keeps its connection. I still need to check whether a disconnect already runs on the success path. If one does, it would now run twice, and DisConnectDatabase must tolerate a connection that is already closed. The outer catch passes the error to HandleException, and that does not change.

Tests should cover several cases. Inserting an existing name at a different index leaves the count unchanged, keeps the original position, holds the new value, and does not throw for an out-of-range Index. The cursor overload behaves the same way. Re-executing a parameterised select or update binds the parameters again without throwing. A failing non-query closes the connection when CloseAfterExecute is set and no transaction exists, and leaves it open when a transaction is active.